Balls that hit the rounded end caps of a moving rectangle obstacle collide at the wrong time and bounce off wrongly. The flat faces of the same rect work correctly; the ends do not. Collision timing and the bounce response at the caps should match the obstacle's real motion, so that moving walls and paddles behave the same along their whole length.

In this rect obstacle, velocity is already relative to the rect's own Velocity when it reaches the cap checks. BaseCap and EndCap carry a Velocity copied from the rect, so their GetTimeToCollision subtracts the obstacle motion again. The result is that the caps see the obstacle's motion taken off twice, which gives the wrong time of impact. When CollidedObstacle is a cap, the same relative velocity is passed into the cap's ResolveCollision, so the response is skewed as well. The existing comment even says the caps "subtract the obstacle motion a second time", which is exactly the bug.

I could stop copying Velocity onto the caps, but they probably rely on it for their own position updates. The simpler fix is to add Velocity back before each cap call, in GetTimeToCollision for both caps and in the delegated ResolveCollision, and to rewrite the comment to say so. The rect's own ResolveBallRectCollision call keeps the relative velocity. For a stationary rect, Velocity is zero, so nothing changes there. A test should move a rect and send a ball straight at a cap, then check that the time of impact and the impulse are the same as for an equivalent standalone moving cap.